When an existing scheduled event is edited, the resource calendar series dialog should open in its edit mode, and a new event should still open in creation mode. The edit path in the calendar control has to follow the dialog's current naming of its open modes.

At present the control finds or creates the event's ScheduledSeries and builds a ResourceCalendarSeriesDialog. It sets OpenAction from evt.CreationDisposition: Update maps to OpenMode.Update, and anything else maps to OpenMode.Creation. The dialog's OpenMode now probably names its edit member Change rather than Update. Other files change along with this one, so the dialog side probably already has that name, but I still need to check it. The smallest fix is to pick OpenMode.Change in the Update branch and leave the condition and the Creation branch as they are. I don't want to add a second member or a mapping layer.

Other uses of OpenMode.Update in the project still need a search, because they would need the same rename. A test should check two things: an event with CreationDisposition.Update opens the dialog in Change mode, and a New event opens it in Creation mode.